When a field on a generated data object is marked null, with SetNull or by assigning null to a string property, Save does not write NULL to the database. It writes a type default instead: an empty string for text, 0 for integers and 0f for floats. After a reload, IsNull reports those fields as set, so "no value" and "zero" or "blank" cannot be told apart. The null state should round-trip. A field flagged null should be stored as SQL NULL on both insert and update, and it should read back as null.

In radio_station_data, Save builds its INSERT and UPDATE parameters with the same pattern in both places. For each of the seven columns, from genres through value, it checks IsNull(Fields.X). When the field is flagged, the parameter gets a placeholder: string.Empty for the DbType.String columns, 0f for the DbType.Single columns, and 0 for update_frequency, which is DbType.Int64. The comments say outright that nulls never reach the database as SQL NULL and that IsNull is false after a reload. So the null flag in the object is lost once the row is written. The code converts on purpose; it is not a quirk of the SQLite provider.

The fix is to give the parameter DBNull.Value in the null branch and keep its declared DbType. The non-null branch stays as it is. I considered dropping null columns from the statement altogether. That works for an insert, where the column default applies, but not for an update, which has to clear a previously stored value. It would also break the fixed @val1..@val7 ordering that the command text relies on. I also considered keeping the defaults and tracking nulls some other way, but that leaves the stored data unable to tell the cases apart. DBNull.Value is the least invasive option and works the same way in both statements.

The same pattern is repeated across the other generated classes, including gaming_platform, Cocina_receta and the class with the _nullDictionary. Each of them needs the same substitution in both INSERT and UPDATE. Their comments also need rewording: the ones on SetNull, on the read-only guard, on Fill, on ResetToDefault after a delete, on the string setters, and on the value-type setters that point to SetNull. Every one of these currently promises 0, 0f or an empty string, and each should say NULL. In this file, that covers the delete comment, the read-only comment in Save, and the comment on the BinaryWriter serialization helper.

The serialization helper needs care. It writes a null string as "", and its comment justifies that by saying "" is what Save stores. That reason no longer holds. The behaviour itself is unchanged, so I only reword the comment to tie it to a field loaded as NULL, not to what Save writes. I should check that the load path actually maps DBNull to null and sets the null flag. Otherwise the round-trip still breaks on read. The schema is another risk: if any of these columns is declared NOT NULL, an insert with null fields that used to succeed will now fail. That needs a look before I ship this. The forceSave path for partially loaded objects will now write NULL into unloaded columns rather than defaults, which makes the read-only guard matter more.

Existing rows that already hold "" or 0 from earlier saves stay as they are. This change fixes new writes only; it does not migrate old data. Callers that compared a reloaded field against "" or 0 to detect "unset" will probably need to switch to IsNull.

Tests should insert a record with one field of each kind flagged null (a string, a float and the Int64), reload it, and assert that IsNull is true for each. A second test should update an existing row, set a previously populated field to null, save, and confirm it reads back as null. A third should confirm that non-null values still round-trip unchanged. If any column carries a NOT NULL constraint, a fourth test should pin down what happens when that column is saved as null.